The ServiceWrapper constructor takes its connection details as parameters called valueA and valueB, and the doc comment has to explain that these mean host and port. Callers should be able to tell what to pass from the signature itself, with no lookup needed.

Today ServiceWrapper<T> builds a ChannelFactory over NetTcpBinding with SecurityMode.None. The endpoint address is made by joining "net.tcp://", valueA, ":", valueB, "/" and typeof(T).Name. Only the summary comment says that valueA is the host and valueB is the port. I want to rename the parameters to host and port and cut the comment down to describe the address in those terms. The address string and the channel creation stay exactly the same. This is purely a naming change, so nothing a caller observes changes, apart from callers that pass these arguments by name.

The same names are spread through the data-access class that keeps this endpoint in fields. g_valueA and g_valueB become g_host and g_port, and InicializaServer passes them to Set_Appserver. For now I will leave Set_Appserver's own parameters named valueA and valueB and only point them at the new fields. That keeps its public signature unchanged for any outside callers. I still need to search for named-argument uses of the wrapper constructor. Beyond compiling, a test could check that the endpoint URI comes out as net.tcp://host:port/ followed by the contract name.